The loops that assign level file names for each of the six episodes hard-code a count of 20 instead of using the configured levels-per-zone value. If that setting ever changes, file names will be assigned to the wrong number of levels: either some levels get no file or the loop runs past the array. The count should follow the configured value so the two cannot drift apart.

Today there are six near-identical loops in LevelsData, one per episode. Each fills levelData[n][i].fileName with "levels/epN/eN_" plus i+1 and ".lvs", and each loops from 0 to a literal 20. The comment above them even says the fixed 20 matches levelsPerZone, which admits the two values are coupled only by convention. My fix is to replace each literal with levelsPerZone. The 1-based numbering through i+1 stays the same, so at the current size index 0 still maps to e1_1.lvs and index 19 to e1_20.lvs. I will trim the comment to drop the sentence about the fixed count.

I could fold the six loops into one nested loop over episodes, since the paths differ only by episode number. That is a larger reshaping, though, and it would still need the episode count tied to the array, so I am keeping the edit to the bound. I should check that levelsPerZone is defined and set before this code runs, and that it equals the second dimension of levelData. If it is larger, the loops would index past the array. If it is smaller, some entries would keep no file name. A test should assert that every levelData[z][i] for i below levelsPerZone gets the expected path, and especially check the first and last index.